The upgrade and info popups for gold mines and oil wells store the cast building in locals with vague names, `bll` and `obj`. That makes the production-bar code harder to read. Both should use one clear, consistent name, and behaviour should stay the same.

In `BuildingUpgradePopup`, the production section casts `building` to `Miner` and holds it in `bll`. It then calls `GetAmountEachHour()`, `GetAmountEachHour(nextlevel)` and `GetTopAmountEachHour()` through that local to compute `cur`, `diff` and the two progress-bar fractions. `BuildingInfoPopup` does the same cast for the same building types but names the local `obj`. Neither name says what the value is. Readers have to look back at the cast, and the two popups read differently for identical logic.

I'm renaming the local to `miner` in both places. It matches the type and the comment about mines and oil wells being `Miner` components. This is a pure rename: the casts, method calls, arithmetic and label strings stay as they are, so the displayed values should not change. Pulling the repeated calls into a shared helper is possible, but it would widen a readability fix into a restructuring. Nothing outside these method bodies refers to these locals. A quick check that both popups still show the same production text and bar fill for a mine and an oil well is enough.